Subscribing to the every-frame observable does nothing unless something else has already caused the async helper MonoBehaviour to be created. Subscribers should get a tick every frame no matter who touches the stream first, so frame-driven code does not silently stall.

Today `everyFrameSubject` is an internal static field in `ASync`, and the Reactive side's `everyFrame` is a static readonly field that just aliases it. The subject is only pushed from the helper's Update. That helper is created when `behaviour` is accessed, and reading the field never touches `behaviour`. So if the first use of the library is subscribing to `everyFrame`, no helper object exists, Update never runs, and the subscriber waits forever. A readonly field initializer can't fix this either. It would force the helper into existence during static initialization, which may run off the main thread or before Unity is ready.

I'll make the subject private and expose an internal `everyFrame` property that reads `behaviour` for its side effect and then returns the subject. The Reactive `everyFrame` becomes an expression-bodied property forwarding to it, so each access ensures the helper exists. Other code that used `everyFrameSubject` directly needs a look and should probably go through the property. One edge case is the first access happening off the main thread, where creating the helper probably fails, so that creation path needs checking. A test should subscribe to `everyFrame` with no prior library use and assert that ticks arrive on the following frames.